Several file operations in the pouch designer misbehave today. Cancelling the Open dialog marks an unsaved design as saved, so its changes can be lost without a warning. Exporting an image also clears the unsaved flag, although the design itself was never saved. Saving an image to a place that refuses the file ends the program. A data file that access is denied to is not treated like an unreadable one either. I want these cases to warn and keep the unsaved state truthful, and images to be released when no longer used.

Right now 開くToolStripMenuItem_Click calls OpenData, redraws, and then sets dataNoSaved to false unconditionally. That is because DrawPouch marks the design unsaved. When the user declines to save and then cancels the dialog, OpenData changes nothing, yet the flag is still cleared. Rather than thread a return value out of OpenData, I record dataNoSaved right after OpenData returns and put it back after DrawPouch. A successful load leaves the flag false, probably, while a cancel leaves it true, and the redraw's side effect is undone in both cases.

In the image export handler, bmp.Save throws a generic GDI+ error when the target refuses the file, and nothing catches it. I wrap it to show "画像の保存に失敗しました". I also stop clearing dataNoSaved there, since an image is not the design. The bitmap and the About box are disposed after use. In OpenData the catch covers only IOException, so I extend it with a filter to UnauthorizedAccessException, which shows the same incompatibility warning. The data save elsewhere gets the same filter. Filtering keeps other exceptions propagating instead of swallowing everything.

The related drawing code also leaks the previous canvas and grid images and Graphics objects. Those get disposed as they are replaced. The half-turn rotation needs a fresh bitmap so transparent areas start clear. Tests should pin down that dataNoSaved stays true after an image export and after a declined-then-cancelled open. Saving into an unwritable path should warn, both for images and data. A replaced drawing should be disposed.